The console player's "How To Build A PC" tutorial scene is registered but empty, so choosing it from the menu loads nothing to play. It should open a workable tutorial. That means a bench and camera, the tutorial's own parts from the parts tables, its step-by-step check-list, install and inspection panels, and message pop-ups. A few workshop problems also need fixing. The desk computer's screen does not take clicks. The notes app is not found. Inventory item cards go missing. The career lacks job icons. Finally, the player's namespace should become `ConsolePlayer` so a test project can drive the scenes without name clashes.

Today `HowToBuild` has an empty body, so loading `LevelLoadPersistency.kHowToBuildAPCSceneName` gives an empty scene. `Workshop(GameMode mode)` always builds the career's world through `World(WorldObjects)` and always adds a `PlayerStatus` to the HUD. The tutorial needs the same managers: career tables, save system, pause menu and part prefabs. It does not need the career's room, and probably not the cash display.

I could write a second scene builder that copies the manager setup. That would duplicate a long block that already has to stay in step with the game's lookups. Instead I will give `Workshop` an optional `System.Action world`. When it is set, it replaces `WorldObjects` and `PlayerStatus` is skipped. Every existing caller passes nothing, and for those `world ?? WorldObjects` gives exactly today's behaviour. `HowToBuild` then passes a lambda with its own pieces. These are a `VisualInventory` with a collider, camera and lights, and a `WorkStation` bench with a rotator and `m_benchID` set to `(PerifBenchID)2`. What that value stands for is unclear and needs checking against how the tutorial picks its bench. The lambda also adds an orbit camera and the `HowToBuildAPC` component. The `HBPCUI` tree, with its install button, inspection panel, check-list item prefab and dismissable `TutorialUI` message, is built after `Workshop` returns, followed by a second `Activate()`.

The tutorial's parts come from the data rather than a hard-coded list. A small `PartIds` enumerator reads every "Parts" table with `HTMLTableReader` and yields the "ID" column. From those I keep the ids ending in `_HTBAPC`, take the one starting with `Case_` as `m_caseID`, and use the rest as `m_partIDs`. If a table lacks an "ID" column, `IndexOf` returns -1 and the loop yields nothing, so no exception is thrown. If no tutorial case row exists, `m_caseID` is null and every tutorial part lands in `m_partIDs`. The tutorial code will then probably fail later, so this is worth watching. The steps follow the check-list texts, each message prefixed "HBPC/". They are an intro message, installs of PSU, MB, CPU, cooler, RAM, GPU and HDD with slot types "PSU", "MB", "CPU", "Cooler", "RAM", "PCI" and "3.5bay", a thermal paste step, and a final turn-on. The slot type strings must match what the tutorial matches against; I still need to confirm that in its code.

The smaller fixes come from the same pass. The desk monitor's `Canvas` has no `GraphicRaycaster`, so the event system probably never hits its buttons, and I add one. The app map's "NOTES" key is probably not the id the computer asks for, so it becomes "NOTESAPP". The career's `m_jobIcons` is left null. The career code probably indexes it by job type, so I size it to the number of `JobDesc.Type` values. The inventory's item list sits under `inv.inventory`, which is hidden when the cards are made. I move the list under `inv` itself so the cards are not built into an inactive panel.

The namespace rename from `Player` to `ConsolePlayer` has to reach every file that declares it or uses `using static Player.Build`. `Program.Run` must become internal so tests can feed it lines. Those edits are in the other files.

A test should load the tutorial scene and wait some frames. It should then check that `HowToBuildAPC` has a non-null case id, some part ids, and ten steps whose messages start with "HBPC/". It should also confirm the check-list UI exists, and that a workshop built through the normal path still shows the player's cash.